The test suite has two identical copies of the helper that creates a fresh, uniquely named scratch directory under the system temp path. One copy is a private static method in MKVInfoTests. The other is a private static method in ShellLibTests. Keeping two copies means a fix or tweak to how test directories are made, such as naming or cleanup, has to be done twice and can drift. I want one shared helper for the whole test project, with the MKV tests using the same one as the shell library tests. No test behaviour should change.

Right now MKVInfoTests has its own private static NewDir. It combines Path.GetTempPath() with a Guid formatted with "N", creates that directory and returns the path. ShellLibTests has a method with the same name and, as far as I can tell, the same body, but it is private too. The MKV class uses its copy everywhere: for the lazily built shared media folder s_Media, and in each fact that needs a working directory or a temp folder. That covers the file that is left as it was, the in-place language fix, the remux that keeps the original, the Start run through a temp folder, and the simulate run.

The duplication exists because each class needed the helper and neither could see the other's. I want to keep the ShellLibTests copy and widen it from private to internal. Then MKVInfoTests can call ShellLibTests.NewDir() and drop its own copy. I considered a separate static helper class. It would be cleaner in name, but it means a new file or type for a three-line method. Making the existing method internal is the smallest step. Internal rather than public is enough because both test classes live in the same test assembly, and it keeps the helper out of any public surface.

Every call site in MKVInfoTests has to change, including the ones that declare two directories in a single statement, such as sDir and sTemp. If I miss one, the build fails, since the local method will be gone, so the compiler catches anything I overlook. Behaviour should be identical, with a new GUID-named folder each call. The bodies look the same, but I should still compare the ShellLibTests body with the MKV copy before deleting the latter, in case one of them differs further down. I also need to check whether ShellLibTests has other private helpers that MKVInfoTests relies on. It probably does not.

No new test is needed. The existing facts are the check: they still have to pass, with each test getting its own isolated directory, and s_Media still being created only once.